When a recipe is sent to POS from the classic path, the product template sometimes cannot be guessed. In that case the code dereferences a null main view model and crashes. It should end quietly without pushing anything instead of throwing.

Right now, when the guess over productTemplateOids gives a single template, the code calls OpenEventHandlerProductTemplate. Otherwise it falls into the else branch and calls libraryUiService.SelectProductTemplateFromModalLibraryAsync with mainViewModel.CurrentViewModel. The existing comment already says that mainViewModel is null when the call comes from SendToPosAsyncFromClassic, and that this path reaches the branch whenever the guess doesn't yield exactly one template. So mainViewModel.CurrentViewModel fails there with a null reference. Without a main view model there is no window to host the modal selection. I'll add an else-if for a null mainViewModel that only logs a debug message and pushes nothing. I'll move the explanation from the old comment into that branch. The full selection flow stays unchanged for callers that do pass a view model.

A test should cover both zero and several guessed templates with a null view model, and confirm that nothing throws and nothing is pushed. The empty hub and database fakes, which return no products and no templates, probably exercise the zero-template case. I should also check whether the classic caller needs to tell the user that nothing was sent.